The end-to-end test for custom report templates on ReportModuleList.aspx no longer matches how the page works. The page now scopes templates by project. The test never picks one, so it cannot reliably find the contracts data view or its own new template. The test should work inside the seed project so it keeps covering creating and previewing a template.

Today the test logs in, opens ReportModuleList.aspx and posts btnAddModule. It then regex-matches the 合同 option to get the ddlDataView value, moves all fields across with btAllout, and saves. Later it reloads the list and looks for an option named after the template with the run suffix, to select it in ddlDesignReportModal and check the preview. The page now probably has a ddlProject dropdown that drives both the data views offered and the templates listed. Without a project chosen, the contracts option or the saved template may not be there, and the test then fails on an empty match.

The fix I have in mind is to post ddlProject as "1", the seed project, as a postback event. I do it right after adding a module, before reading the data view options, and again after reloading the list, before searching for the template id. I want an explicit postback rather than relying on whatever the default selection is, because it makes the page re-render the project-scoped options. I'll update the comment to say the template belongs to the seed project. The existing assertion that the id is not empty still pins down that the saved template shows up under that project.